When a linkbaseRef carries an xlink:arcrole attribute, the parser stores its value as the role. The arc role is never filled, and any real xlink:role value can be overwritten. Each attribute should land in the right field so validation sees correct role data.

In the attribute loop, the branches test substrings of the display name in order, and the first hit wins. The "role" test comes before the arc role test, and "xlink:arcrole" contains "role", so it is handled as the role. The arc role branch could never fire anyway: it looks for "arcRole" with a capital R, and Contains is case-sensitive while the attribute is spelled "arcrole". The result is that setArcRole is never called from here, and setRole takes whichever role-like attribute comes last.

I could move the arcrole test ahead of the role test, which is what I'm doing in the parallel parsers. Here I'd rather keep the existing order of this longer chain and make the role branch exclude names containing "arcrole". I'll also fix the casing in the arc role test and update the comment that describes the old behaviour. The same ordering bug exists in other parsers: linkbaseRef, arcroleRef's arcroleURI and roleRef's roleURI, and the first two also have the casing bug. Those need the same fix. A test should parse a linkbaseRef that has both xlink:role and xlink:arcrole and check that each value ends up in its own field.